Each test class in the suite carries its own private copies of the same small helpers: making a child object, setting a serialized field the way the inspector does, and sending an NGUI-style tap. The copies have drifted. Some set only non-public fields, some miss fields declared on a base class, and some fail on a root object. The helpers should live in one place and behave the same for every test.

In this FSM jobs test file I have a private Set that climbs BaseType until it finds the field, a Child that always parents to the given object, and a Tap(string) that finds the object by name and sends OnPress true, OnPress false, then OnClick. The other test classes each have their own versions. Some Set copies only look on the exact type, and StartTests' copy even omits Public. Some Child/Add copies dereference a null parent. A test that works here can therefore fail in another class purely because of which copy it got. The shared static Layout class is already used by every test, so I'm moving the helpers there and pulling them in with using static Layout. Set keeps the base-class walk, since PlayMaker actions declare fields on base types. Child allows a null parent, and Tap gets GameObject, Component and string overloads.

Once these private copies go, the System.Reflection import goes too. PvpJobsTests keeps its own Tap(Component), which asserts the button can be touched and then calls Layout.Tap explicitly, so the private version still wins there. ProfileJobsTests keeps its own object-parent Add, and its other helpers still need a look. The tests should confirm that Set still reaches a base-class private field, and that the existing FSM tap flows behave the same.